When a label is exported or a file name is chosen for the same rewrite, the chosen name is cut at the first dot in the file name instead of the last. A name like "a.b.csv" ends up as "a.txt", so part of the name the user typed is lost. Dotted names should keep everything up to the final extension, giving "a.b.txt". Separately, cancelling the label form can fail when no label editor exists. Closing should then simply cancel without an error or a confirmation prompt.

Export and the similar routine further down both find where the file name starts, just after the last Path.DirectorySeparatorChar, and then search forward from there with IndexOf for a dot. They truncate at that first dot and append ".txt". So everything after the first dot is thrown away, which contradicts the intent of replacing only the extension. The comment even documents the current behaviour ("a.b.txt" becomes "a.txt"). I want to truncate at the last dot instead. Using fileName.LastIndexOf('.') and accepting it only when it is at or past nameStart keeps a dot in a directory name from being treated as an extension. The old condition tested "> 0", which the new ">= nameStart" replaces. The rewrite is duplicated in two places, and the second one's comment says it uses the same name rewrite as Export, so both need the same edit. I'll also update the Export comment and its example.

Edge cases: a name with no dot gets ".txt" appended unchanged. A name starting with a dot, such as ".hidden", is cut to an empty base plus ".txt". That already happens today and I won't change it. A dot only in the folder path is ignored.

In the cancel handler, the condition goes straight to this.frmMain.labelEditor.designer.IsModify. If labelEditor is null, that throws. I'll add a null check before it. Because the checks short-circuit, a null editor then cancels without asking for confirmation, the same as having no current label. Tests should pin down "a.b.csv" becoming "a.b.txt", a dotted directory with a dotless file, and cancel with a null editor.